When one item is posted to several blogs in a single run, any blog handled after a LiveJournal blog gets a body that still carries LiveJournal's "<title>…</title>" prefix. Each blog should receive the item's own body, and only LiveJournal should see the title wrapper.

In the posting loop, the LiveJournal case reassigns the shared `body` variable to "<title>" + title + "</title>" + body and then passes it to `BloggerAPI.NewPost`. LiveJournal needs that prefix because it has no separate title field. But `body` is reused for every blog in the loop. Every blog after the LiveJournal one therefore gets the tagged body, and a second LiveJournal blog would get the tag twice. The existing comment already admits this leak.

The smallest fix is to build the prefixed string inline in the `NewPost` call and never assign it back to `body`. I prefer that to a per-iteration copy or to restoring `body` afterwards, because nothing else in the case reads the changed value. `postLocation` is still set from `PostingUrl`. A test should post one item to a LiveJournal blog and then to another type, and check that the second body has no title prefix.